The account-tree supplier method GetAccountTree is hard to read. A local named AtLevel holds the value that goes into the request's "mtlLevel" field, so the name does not match the API it feeds. The recursive sub-node fetch also uses a throwaway temporary. I want the method tidied so names match the request payload and nothing does redundant work. Behaviour must stay exactly as it is.

GetAccountTree picks "useracct" when level is TreeNodeLevel.Account and "planinfo" otherwise. It stores that in AtLevel and formats it into the params JSON as the mtlLevel value, next to mtlId. The name AtLevel is unclear and does not match the payload key. Renaming it to mtlLevel makes the string.Format call read directly against the JSON it builds. When getSubNode is true, each item triggers a recursive call at TreeNodeLevel.Plan with item.Id. The result goes into tempList and is then passed to TreeList.AddRange, so the local adds nothing. I'll pass the call straight into AddRange.

This belongs with a wider cleanup across the supplier classes: meaningful names for batch slices and catch variables, dropping single-use temporaries, and named status constants instead of magic numbers. I'm keeping this method purely cosmetic, with no change to control flow, exception handling or the request URL. The recursive call keeps its default getSubNode=false, so recursion still stops at plan level. A test should pin the exact params string for both levels, the Account level and the non-Account level. It should also check that getSubNode=true still appends the plan-level children after their parents, with no extra nesting.